The constructor that builds an InfoDataReader from an XML node names its two working lists params1 and params2. The names say nothing about what each list holds, so a reader can easily mix up parameters and sub-readers. Give them names that describe their contents, with no change in behaviour.

The constructor creates two lists and stores them in properties. params2 becomes SubReaders, and params1 becomes Children. It then walks the node's child elements. Any element that passes InfoDataReader.CanInit goes into params2 through InitFromNode. Every other element goes into params1 through InfoDataParameter.CreateFromNode. Nothing is wrong with how it works. The trouble is that the numbered names hide which list is which, and the mapping of params1 to Children is not obvious. I'll rename them to parameters and subReaders, which follow their element types. This fits the rest of the pass, which fixes other misleading or misspelled locals such as category, seperators and the goniometer node.

I'm renaming the locals instead of adding to the properties directly. That keeps the current structure and keeps the diff small. The assignments stay in the same order, and which list goes to which property stays the same. Nothing outside the method can see these names, so no callers change. The existing tests are enough: a node with mixed children should still split the same way between SubReaders and Children.